Two windows in ArcApp each carry their own copy of the logic that shows a message box or appends a line to the log from a worker thread, marshalling onto the UI thread when needed. The copies can drift apart. I want one shared implementation that both windows use, so thread-marshalling and log formatting stay consistent, with no change in what users see.

Right now the worker window's overrides of ShowMessage and AppendToLog and the other form's ShowMessage and AppendToLog are near-identical. Each checks InvokeRequired on itself. ShowMessage calls Invoke and returns the DialogResult. AppendToLog calls BeginInvoke so the worker isn't blocked, then adds the text to the log TextBox with a newline unless it already ends in "\n". The only real difference is that one calls System.Windows.Forms.MessageBox and the other calls MessageBox. I'll pull both into internal static helpers on WorkerWindow: one takes the owner Control, the other takes the TextBox. Both instance methods then delegate to them, and so does the other form.

For the log, I check InvokeRequired on the TextBox rather than the form. A control belongs to the thread that created its form, so the result should be the same. It also lets the helper work without a form reference. The recursive BeginInvoke now needs a two-argument delegate, Action<TextBox, string>. I'm making the helpers static rather than adding a base class, because the two forms probably don't share a common ancestor I can change easily. A test should pin down three things: calls from a background thread still land on the UI thread; ShowMessage returns the user's choice; text that already ends in a newline gets no second one.